Resource lookups such as Resources.Strings.Loading in the web UI controls are written as unqualified names inside Daldalio.Adaxes.Web.UI namespaces. They risk binding to the wrong type, or failing to compile, if another Resources name is in scope. Every such reference should resolve unambiguously to the top-level Resources classes.

This control sits in Daldalio.Adaxes.Web.UI.Common.Controls. It sets the loading image's AlternateText and the text label to Resources.Strings.Loading. C# looks up Resources starting from the innermost enclosing namespace and working outward. So if any namespace along the Daldalio.Adaxes.Web.UI chain declares its own Resources, whether a namespace or a type, that one wins over the top-level Resources that holds the generated string classes. Each file's references would then either break or silently point elsewhere. Whether such a clash already exists, or is only expected, still needs a look.

I could add a using alias in each file, but qualifying each use with global:: is explicit at the call site and needs no per-file setup. The same rewrite goes into the other controls that use Strings, CommonStrings and ApprovalRequestsStrings. After that I should search the project for any leftover unqualified Resources. references. There is no runtime behaviour to test. A clean build is the check, and the pages should still show the same localized text.